The XML parsing in the products menu is harder to read than it needs to be. It uses a clumsy local name for the parsed document and casts values that are already strings to string. I want it tidied so it reads cleanly, with the menu behaving exactly as it does today.

In parseXml, the parsed document lives in a local called X_doc, which doesn't match the naming used elsewhere. Each headline, iconUrl and linkUrl value is read with an explicit (string) cast on XElement.Value, but Value is already a string, so the cast is just noise. This is a readability cleanup, not a bug fix. I'll rename the local to xdoc and drop the redundant casts.

I'll keep .Value rather than switching to XElement's explicit string conversion on the element. Both would read cleanly, but they differ for missing elements. .Value throws on a null element, while the conversion yields null. That would quietly change behaviour for missing headline or iconUrl. The null check on linkUrl, the 16-tile limit and the addLink call stay as they are. Nothing outside the method refers to the local. A quick check that the menu still builds tiles from the same sample XML is enough.